Several measurement and helper classes use placeholder local names like num, num2, array, array2, tmp, s and s1. They give no hint of what the values mean. The area calculation is the hardest case: a reader has to work out which number is the distance, which is the image's longer side and which is the per-pixel size. The same goes for the scan-line statistics and value-gathering methods. I want these locals renamed so each one says what it holds, making the code easier to review and maintain. Behaviour, results and public signatures must stay exactly the same.

The area property's getter builds its result step by step. It takes a distance from base.RadiometricData if that is set, and otherwise from _radiometric cast to IFrame and then to IRadiometricData. If Fov is below 0.1f, it refills Fov from the frame's IFov. It takes the frame's width and replaces it with the height when the height is larger. It then computes 2·tan(Fov/10/2 in radians)·distance divided by that larger dimension, which is the edge length of one pixel on the target. It squares that and multiplies by CalculateNumberOfPixels. Today those values are num, num2, num3 and num4, so the formula only makes sense after tracing every assignment. I'll call them distance, longerSide, height and pixelSize. One nuance: longerSide starts as the width and only becomes the longer side after the comparison. I'm keeping that structure rather than rewriting it with Math.Max, so the logic stays visibly identical.

In Update and CalculateNumberOfPixels, "array" is the ScanLine[] returned by _scanLineResolver.ResolveScanLines(_points). In GetValues there is a second array, the IRValue buffer sized from the pixel count. That makes array versus array2 actively confusing, because array there is the output buffer while array2 holds the scan lines. I'll use scanLines for the resolved lines, values for the IRValue buffer and count for the pixel tally. Update still sums Items over every scan line into _numPixels and clears _isdirty. GetValues still calls PreProcess before resolving and filling, and PostProcess after.

I'm applying the same treatment to the sibling files while I'm here. The single-point measurement's GetValues buffer becomes values. The struct-marshalling helpers get buffer, offset and value instead of tmp, s and s1. In the line rasteriser, tmp and e1 become straightStep and diagonalStep, matching the comments already next to them. The naming helpers get number, name, first, second and lastId. I'm renaming only and not restructuring. The identifier-gap search and the read loop in FromFileStream already behave as intended, and folding behavioural edits into a rename would make both harder to review.

The edge case that needs care is the lambda in SetNextName. It captures text by reference and is re-evaluated each time through the loop. After the rename it must capture name, the same variable assigned just before Exists is called, or the duplicate check would compare against a stale or different string. I also have to avoid shadowing. In the rasteriser, the new names must not clash with dx, dy, err or the point locals. In GetValues, count must not clash with any member the class already has, which probably needs a quick look.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or lambda parameters, and no public member, signature or field changes. The comments in the area getter about _radiometric needing to be an IFrame still apply and stay as they are.

A test should pin down that the results are unchanged. For a known distance, Fov, width and height, including a frame taller than it is wide, the area must come out the same, and equal the squared pixel size times the pixel count. GetValues must return an array whose length equals the sum of scan-line Items. SetNextName must skip names that are already taken. The marshalling helpers must round-trip a struct, including when FileStream.Read returns short reads.